When removing the online license, the app always reports "Online license removed from this computer", even if deleting the key or lease file failed (for example because the file is locked or access is denied). Users are misled into thinking the license is gone. When a removal fails, the status should show an error with the reason instead.

Right now RemoveOnlineLicense tries to delete LicensePaths.OnlineKey and LicensePaths.LeaseLicense, each in its own try block. Both catch blocks are empty, so every exception is swallowed. After that it always calls SetStatus with the success text, then LicenseManager.Refresh. The doc comment even says failures are ignored. So a locked or read-only file produces a false success message. I want to keep the separate attempts, because one failed delete should not stop the other. I will capture the exception message in a local. If anything was captured, I call SetError with a localized prefix in German and English followed by that message. Otherwise I keep the existing success status. Refresh still runs in both cases. Imported license files stay untouched, and the doc comment has to say this new behavior.

One edge case: if both deletes fail, only the last message survives. That is acceptable because either one signals that the removal is incomplete. A missing file is not a failure, since File.Exists guards each delete. A test should make one of the files undeletable and check that an error status is shown with the message. It should also check that a clean removal still gives the success text.